Choosing an entry from a citizen's interaction menu only works if the click comes right after the menu opens. If the player waits a moment first, the pick is not taken. Any pick from an open menu should order the interaction, however long the player takes.

The menu test right-clicks the Toy, checks that "Bat At Toy" and "Nap" appear as Item0 and Item1, then clicks Item0 at once. After that it expects Leandra's current visible interaction to be "Bat At Toy" with USER_DIRECTED priority. Clicking straight away hides the problem. I think the cause is update order in the headless host. EventSystem runs at the default execution order. Other scripts that react to a click, such as world-click handling or closing the menu, probably run before it in the same frame. They then see a click that the UI has not yet claimed. The menu likely closes or the click goes to the world, so the button never gets it. That it only fails once time has passed still needs a look.

I'd rather not touch each click handler to defer or re-check UI hits. It is cleaner to make EventSystem run first. The host already pins ServiceInitScript at -100 in Player.ScriptExecutionOrder. I'll pin EventSystem at -1000 so it runs before that too, which means importing UnityEngine.EventSystems. In the test, I'll add a "wait 1" before "click Item0" and keep the same assertions on the name and priority. That pins down the delayed pick.